The camera follow call has picked up extra options that callers pass in different ways. We want to go back to a plain "follow this entity, optionally tidally locked" call everywhere. The vehicle editor must still point all three cameras at the editing space when it builds.

In Build, the vehicle editor switches to orbit mode. It then calls SetFollow on MapCamera, BaseCamera and the hovered camera with EditingSpace and tidalLock false. Each call also passes dropPrevious: true and deferLandscapePrewarm: false. The other call sites are moving to the two-argument form: the Universe follow command and the orbiter click handlers in both the normal and map camera paths. So SetFollow is probably being narrowed to entity plus tidal lock, and these three calls would no longer match it.

I will pass only EditingSpace and false, and not keep a local wrapper. The comment above these calls still says every camera drops its previous target, so the old vehicle is not tracked. I still need to check that the two-argument SetFollow drops the previous target and prewarms the landscape the same way as before. If it does not, the comment is wrong. A test should run Build and then confirm that all three cameras follow EditingSpace and none of them still references the previous vehicle. It is worth running Build twice.